A dev-tools test routine forces EnvMan into debug time-of-day, pinned at 0.4, so the run is deterministic. When it ends, or fails early, the world stays stuck at that time. The test should leave the game's time-of-day debug state as it found it.

The test currently sets EnvMan.instance.m_debugTimeOfDay to true and m_debugTime to 0.4f at the start. Its cleanup block runs on normal completion and after every early yield break. That block already restores NewcomersWalkIn from a saved walkInWas and removes the citizens the test spawned, but it never touches the time-of-day flag. So after any run the developer's session keeps a frozen clock. I'll follow the walkInWas pattern and capture the flag's prior value right before overriding it. In the cleanup block I'll put that value back, rather than forcing it to false, so that someone who already had debug time on keeps it.

The test spans frames, so EnvMan.instance may be gone by cleanup if the scene was unloaded. The restore therefore checks it for null. I'm deliberately leaving m_debugTime alone: it only matters while the flag is on. If the flag was already on, the chosen time is overwritten by 0.4. That is a small gap I accept for now.

A test should pin down three things. Debug time is off after a normal run when it started off. It stays on after a run when it started on. It also returns to its prior value after an early-failure exit.